The screens that build road-surface input tabs pick a grid layout by switching on 路面状況CODE. They compare it against bare numbers like 0, 4 or 10. The basin screen and the lateral-pipe screen use different code tables: 0 means the basin itself on one and pavement (sidewalk) on the other. Only nearby comments explain what each number means, and those are easy to misread or let drift. I want each branch to say by name which road-surface condition it handles, with each screen tied to the right code table. Existing stored codes must still open the same grids.

Two switches in this file decide which controls go on a cross-section tab page. Both test model.路面状況CODE against integer literals. In the basin switch, 0 adds the basin grid plus the pavement-composition label, text box and button. 1 adds the boundary-block grid and 2 the special-excavation grid. 4 adds the setback-pavement grid and 3 the setback grid, and both also get the pavement-composition trio. The lateral-pipe switch covers 0 through 10. Codes 0 and 1 are sidewalk and roadway pavement. Code 2, the gutter, gets a "仮復旧舗装構成番号" label. The other codes each add a single grid, from L形側溝 at 3 through 特殊堀 at 10. The comment on case 0 reads "舗装歩(仮復旧)", which shows how loosely the comments track the codes.

The trouble is that the numbers carry no meaning of their own, and the same number means different things in the two tables. Code 2 is 特殊堀 for a basin but 街渠 for a lateral. Code 4 is セットバック舗装 for a basin but 境界ブロック for a lateral. The cases are also not in numeric order; 4 comes before 3 in the basin switch. So anyone checking a case has to count through the comments. The other places that turn these codes into labels or bind grid data repeat the same literals, so any drift between them goes unnoticed.

I am going to replace each literal with a named enum member cast to int, and keep the enums in CommonConst. There is one enum per code table: basin, lateral, main pipe, and a general 路面状況 for the sections that share the 0–10 codes. In this file the basin switch uses the basin enum and the lateral switch uses the lateral enum. I considered switching on an enum-typed property instead. That would mean changing the model's type, and possibly the persistence and the combo-box bindings, which is more than this needs. Casting keeps 路面状況CODE an int and leaves every other reader alone. I am also keeping separate enums rather than one merged table, because the basin codes really do collide with the others.

The enum values must match the old literals exactly. Otherwise this turns into a behavior change that nobody would catch. For the basin table that means 桝 = 0, 境界ブロック = 1, 特殊堀 = 2, セットバック = 3 and セットバック舗装 = 4. The label code elsewhere also handles -1 as sidewalk pavement, so the basin enum should probably carry 舗装_歩 = -1 too. For the lateral table, 舗装_歩 through 特殊堀 must run 0 to 10 in the order the label switch lists them, with 歩道止石 at 5 and 植栽ブロック at 6. Unknown codes still fall to whatever default path each switch already has. I am not changing the order of the cases or what each branch adds.

This file needs the Const namespace in scope; I still need to check whether it already imports it, since one sibling file has to add that using. The service that builds cross-section labels, the data-binding screen and the cave-in screen get the same treatment. The cave-in and shared-code bindings use the general enum. I should check that file's 路面状況 members line up with the lateral ones, because both are supposed to mean the same 0–10 codes.

A test should fix the numeric value of every member of each enum, so a reordering fails loudly. It should also check that each basin code 0–4 and each lateral code 0–10 still produces the same grid and pavement-composition controls as before. A case that produces a duplicate value would already fail to compile, but a wrong value would not, so the value checks carry most of the weight.